When the circus lottery box has nothing left to draw, clicking the exchange button still charges the player the lottery price, and the null prize that comes back is then used anyway. The player should keep their coins and the popup should stay as it is when no prize can be drawn.

Right now the CanExchange branch of the click handler does things in this order: it stops the popup bubble, charges tastyCircusLotteryPay through TastyCircus.ChangeCoin, and tracks the draw with TrackTentDraw. Only after that does it call GetAwardItem. When canGainAwardList is empty, GetAwardItem logs an error and returns null. The player has already lost the coins by then, and the rest of the handler probably dereferences the null award. The existing comments say both of these things.

My fix is to call GetAwardItem first and return straight away if it gives null. No coins are spent, no draw is tracked, the bubble is not stopped and the button is not hidden, so the popup stays usable. I'm not adding a refund after the fact, because charging and then giving the coins back would leave a stray coin change and a stray tracking event. I'll reword the two comments so they describe the new order and the skip. A test should check that an empty pool leaves the coin balance unchanged and raises no exception. It should also check that a normal draw still charges the coins exactly once.